The event handlers in CoordSetCE name their parameters backwards: the sender is called e and the EventArgs is called o. This misleads anyone who reads or extends them. The handlers should use the usual .NET (sender, e) naming, without any change in behaviour.

The handlers OnHeightModelChanged, OnZoneGridChanged and OnHeightGridChanged in this partial class all take (object e, EventArgs o). Going by the unchanged lines shown, they work through fields such as heightModeComboBox and do not appear to use either parameter. So the names only mislead: a reader expects e to be the event arguments. The fix is to rename them to sender and e. Parameter names are not part of a delegate's signature, so the event subscriptions still bind unchanged.

I am checking every body that might read e or o. If any handler really uses the old e as the sender, the rename would silently change which object is meant, so each such use needs a careful look. The other partial files need the same rename so the class stays consistent: OnProjParamSelectionChanged, OnPlaneMethodChanged, OnHeightParamSelectionChanged and CommitEdits. The XML doc on OnHeightParamSelectionChanged still has param tags for e and o. The o tag would become stale, and e would now refer to the EventArgs rather than the sender, so that comment probably needs updating too. No new test is needed. The build and the existing behaviour checks should show that nothing changed.